The UI test helper offers no way to reach a screen's private controls, raise control events the way a user's action would, or handle a message box that a screen pops up. The new query-tool tests need to double-click tree nodes, send keys to the editor, read private fields of F3000 and F3001, and check the text of message boxes. They must do this without a modal dialog blocking the run.

The helper already runs code on the UI thread and has WaitFor, which polls a condition with short sleeps until it holds or the time runs out. That is enough to drive public members. The query screens, though, keep their controls (txtQuery, cboDb, dataGridView1, the tree views, the toolbar buttons) in non-public fields. Events such as node double-clicks and KeyDown can only be raised through protected On… methods. So I add a generic Field<T> that reads an instance field by name with reflection, public or not. I also add Raise, which looks for the named On… method with the event-args type as its parameter. It walks up BaseType because those methods are usually declared on a framework base class and not on the control's own type. If the method is not found, Invoke fails on a null reference, and for a test helper that is an acceptable loud failure.

Message boxes are the harder case. The screens probably show their own form, which keeps the message in a private msgbox_text field. A modal ShowDialog would block the action, so the helper has to start a WinForms Timer before running the action. The timer keeps ticking inside the modal loop. On each tick it scans Application.OpenForms for a form with that field, records the text, stops itself and closes the form. After the action returns, WaitFor gives it up to 5000 ms and the timer is stopped again. If no box appears, the helper returns null, which a test can assert on.